Each call to the room preview accessor allocates a fresh texture from the stored base64 preview and drops the old one. When the preview is fetched repeatedly, this piles up unreleased textures and wastes memory. One preview texture per room should be reused and refreshed in place instead.

Today GetPreviewTexture builds a new Texture2D sized to RoomEnrichmentProps.PreviewWidth and PreviewHeight on every call, then runs LoadImage on the decoded base64 string. The previous texture assigned to _previewTexture is just overwritten. Unity textures are native objects and are probably not freed when the managed reference goes away, so every UI refresh that asks for the preview leaks one texture. The fix is to allocate only when _previewTexture is null and otherwise call LoadImage on the existing instance. LoadImage already resizes the texture to match the encoded image, so reusing it costs nothing. I prefer this to destroying the old texture and making a new one, because callers may still hold the returned reference, and they then get the refreshed image.

Edge cases: if decoding throws, the catch path still runs. Whatever it does to _previewTexture now decides whether the next call allocates again, so I need to check it. Callers that expect a distinct instance per call need a look too. The doc comment should say the texture is decoded into the existing one. A test should call the method twice and assert that both calls return the same instance, and that the content updates after the preview string changes.